When I leave a race through the pause menu and then open a race again, a missile fired at my car shows its warning on the HUD left over from the earlier race rather than the one on screen. Each missile should warn only the HUD of the race it belongs to, in single and split-screen races alike.

The missile warning lights the StartedPanel/MissileAim sprite. After going Escape, then the pause menu's Menu button, then back into a race, the rocket's activation probably still reaches a HUD captured during the first race, for example through a reference that outlives the scene. So the old sprite gets enabled and the new one stays dark. I want the rocket to look up the HUD through the race that is running now instead of keeping whatever it found first. That way a reload cannot leave it pointing at a stale panel. Split races need the same fix: when player 2 fires, player 1's current HUD should warn, and the HUD from an earlier split race should not.

The split-race check should also confirm that firing player 2's only missile leaves that button showing "+" with no icon, while player 1's button still shows "1". The TrailerCamera key handlers also need guards against a null cameraMover. For the single-race test, I play one race, keep its MissileAim sprite, and return to the menu. Then I open a new race, activate a rocket for the Bot, and assert that the new sprite is enabled and the old one is not.